The machinery failures panel on the HUD lists a caution lamp, a transmission oil pressure lamp and a hydraulic failure lamp. The failures handler never reads these from the data bus, so they can never show real state and mislead the driver. They should be left off the panel.

Today Machinery builds the failures panel by calling Hud.Panel with HDES_MachineryFailures as the description and HCOM_MachineryFailuresHandler as the handler, passing only the GameObject and the name "Failures". Every indicator in the description is therefore shown. The handler, however, reads no caution, transmission oil pressure or hydraulic failure value from the bus. Those three lamps sit on the panel without ever being driven, so what they show does not reflect the machine. The hand accelerator panel has no such gap.

Hud.Panel seems to take trailing names of elements to leave out. Passing "Caution", "TransmissionOilPressure" and "HydraulicFailure" there keeps the fix to this one call. I prefer that to editing HDES_MachineryFailures, which may be shared, or to wiring up values the handler does not have. The strings need to match the description's element names exactly, which I still need to check. I also update the comment to say why the three are dropped. A test should build the panel and confirm the three lamps are absent while the other failure lamps remain.